Some unit tests use assertions loose enough to pass even when the code under test is wrong. One example is the check on the canonical cache string, which hides the separator used and the field order. These tests should assert exact, specific outputs so regressions are caught.

The current assertion on LicenseCacheMac.BuildCanonicalV2 first rewrites both '\u001f' and '\n' to '|', then only checks that "|stopped|" appears somewhere. That means it cannot tell which separator the builder uses. It also ignores where the status field sits and whether the fields after it are right. I want to pin the tail of the string exactly: it should end with the status, then the count 1, then "v3", each preceded by '\u001f'. That covers the separator, the order and the last values in one EndsWith check.

I could keep the Replace calls and just lengthen the expected fragment, but that still hides the separator. Full string equality would also work, but it means spelling out how `end` and `checkedAt` are formatted, which would make the test brittle. The neighbouring VerifyAny and v1 Verify assertions stay unchanged. This is part of a broader cleanup: assertions elsewhere wrap their real check in a conditional, so Assert.Equal compares a value against itself. Those need the same treatment, comparing the actual results directly, such as the tuples returned by PricesFor and the ClampScale result.